The PLC live check in the welding sequence waits for the live bit for up to the timeout and then just moves on, so a disconnected PLC goes unnoticed. When the bit never comes on within that time, the operator should get the PLC disconnect alarm.

CheckAlarmPLC polls the PLC live bit in a loop, roughly every 10 ms, timing itself with a stopwatch. When sw.ElapsedMilliseconds exceeds TIMEOUT_PLC_LIVE_CHECK it breaks out of the loop and carries on as if nothing happened. Its summary even says outright that no branch raises an alarm. So a dead PLC costs one timeout of waiting and then the sequence proceeds silently, which is exactly what the check is meant to catch.

The smallest fix is to raise AlarmCode.ALARM_DEVICE_PLC_DISCONNECT through Alarm.AlarmManager.Alarm just before that timeout break. That is the only point where we know the bit stayed off for the full window, and the path where the bit comes on stays untouched. I'll keep the break rather than returning early, so whatever follows the loop still runs the same way. Whether the caller should also stop the sequence probably needs a look. I'll also rewrite the summary to describe the alarm. A test should hold the live bit off past the timeout and expect exactly one disconnect alarm. It should also check that a bit turning on in time raises none.